Translating a scanned document with several lines of text can come out wrong. The translator may move words from one line into the next, so a line's translation lands over a different line in the resulting PDF. Each recognized line should be translated on its own and placed over its own line. The test should use a multi-line scan so that it pins this down.

The translation test today draws a single line, "The house is red", and checks that pdftotext gives back "La casa es roja". One line can never show whether words migrate between lines. The OCR translation code joins the recognized lines with a single newline, runs Apertium with "-u" on the result, and splits the output on newline. Apertium can probably carry a word across that single break, so the pieces no longer line up with the original lines. My fix is to separate the lines with a blank line and split on the double newline. I could translate each line in its own Apertium call, but one call per page avoids starting a process per line.

The test needs at least two lines where crossover is plausible. "My house is very big\nOrder N" works, with the short second line written as its own line. pdftotext output is then split on '\n' and '\f' with empty entries dropped, and I expect exactly "Mi casa es muy grande" and "Orden N" in that order. That checks each line's own translation and that nothing leaked into the other line.